In EnergyFlowFactory, the battery state-of-charge returned by GetBattery is already a fraction between 0 and 1, but its tuple element and the local variable in the build path are named as if they held 0–100. The names should say what the value actually is, so nobody scales it by 100 again or treats it as a percentage.

GetBattery takes the raw input soc0to100 and computes batterySoC0to1 by dividing by 100m. Its return tuple labels that third element soc0to100, and the caller deconstructs it into a local called batterySoC0to100. That local is then passed into the energy flow constructor between input.ConfiguredWithBatteries and input.CtComms. The value is right; only the names are wrong. The risk is someone reading the name, assuming a percentage, and dividing or multiplying by 100 again.

I will rename the tuple element to soc0to1 and the deconstructed local to batterySoC0to1, and update the constructor argument to match. The input parameter keeps the name soc0to100, since it really is 0–100. Behaviour does not change: the scaling, the null-to-0 fallback and the issue handling stay as they are. Deconstruction is positional, so no other callers depend on the element name, though any other use of GetBattery's tuple names still needs a check. Tests, if there are any, should confirm that an input of 50 gives 0.5 on the built flow and that a null SoC gives 0.